When a bunny is placed in a room while an egg is still waiting there, the egg stays on screen beside the new bunny, though a room should hold one or the other. Also, resetting the bunnies does not leave them as a brand-new save would, so a reset game does not truly start fresh.

Where the current bunny is swapped out, the code destroys the old bunny and instantiates the new one at currentRoom.defaultPosition, but it never touches the egg. An egg that is waiting keeps showing next to the bunny. I hide the egg right before instantiating, so placing a bunny takes the egg's place. The egg's own reset also has to stop accepting input, so a hidden egg cannot keep reacting to taps. A test should place a bunny while the egg is showing and check that the egg is hidden and ignores taps.

ResetBunnywiths loops over bunnies and calls ResetLevel, ResetHearts and SetUnlocked with unlockByDefault. Any per-bunny field those three calls miss survives the reset, and the result can drift from what a new save gives. Adding more resets to the loop would keep that risk. Instead I clear bunniesData.loadedData and save, so each bunny is made again the way BunniesDataSerializer first makes it. I still need to check that the serializer really rebuilds missing entries on access, with unlock state taken from unlockByDefault. A test should compare a reset save against a fresh one.